PhotonRequest no longer fits the shared service request base. It keeps the answer in its own unclearly named field, overrides the old Photon response callback, and calls success and failure helpers whose names say nothing. It should plug into the base's reply handling and answer storage. A good reply then fires the success callback once. A corrupted reply reports a data-corrupted failure, offers quitting the application as the alternative, and skips success.

Today PhotonRequest stores the answer in a field called gqg and returns it from GetAnswer. It overrides OnOperationResponse, runs ProcessResponse inside a try, and calls two helpers with unclear names. In the catch it sets gqh.reasonID to STR_REASON_CODE_DATA_CORRUPTED, sets Application.Quit as the alternative behaviour, reports the exception and returns. The base class now implements IPhotonPeerListener.OnOperationResponse explicitly and forwards to an abstract HandleResponse. It keeps the answer in a protected field named answer and exposes OnRequestSucceeded and OnRequestFailed. So I override HandleResponse rather than the listener method, and call those two helpers. GetAnswer and SetAnswer go through answer; SetAnswer needs this.answer because its parameter has the same name. gqh keeps its name, and the catch must fill it before OnRequestFailed passes it to the answer's failed callback.

OnRequestSucceeded does nothing on purpose, so the success callback is still this class's job. It probably runs after the try, which the early return in the catch skips. A test should check that a clean PlainRequest succeeds once with no failure. A corrupted one should leave the success count unchanged and report DATA_CORRUPTED with Quit as the alternative behaviour.